A top-aligned TSplitter limits how far it can be dragged by subtracting the heights of its parent's top- and bottom-aligned controls, and hidden controls are counted too. When a sibling panel is hidden, its height still reduces the room the splitter allows. The drag stops short, and the user cannot resize the neighbouring panel into the space that is actually free. Only visible controls should count.

When the splitter computes FMaxSize for a vertical (top or bottom) alignment, it walks Parent's controls. For every control whose Align is alTop or alBottom it subtracts C.Height, with no check on visibility. A hidden panel takes no layout space, yet its full height still comes off the maximum. The drag then clamps early. The fix is to require C.Visible in that condition, which leaves the rest of the calculation alone. The horizontal branch that handles alLeft and alRight widths probably has the same gap and needs a look, so the two directions stay consistent.

The test builds a 300-high host panel. It holds a visible 100-high top panel, a hidden 150-high top panel and a 3-high splitter. It presses at y=101 and drags to y=201, then expects the visible panel to be 200 high. With the old counting, the hidden 150 would probably have capped the drag well below that. The test is added to the existing splitter test so it reuses the form before that form is freed.